Reading columns through the DaoUtils helpers is clumsy. Every data-access call has to name the utility class and pass the reader in as the first argument, for example DaoUtils.getSafeInt(reader, "Id"). The row-mapping code ends up long and noisy, and it reads less naturally than the reader's own accessors. I want the getSafe helpers for string, int, short, bool, float, double and DateTime to be callable directly on any IDataReader, as in reader.getSafeInt("Id"). Their null handling and parsing behaviour should stay exactly as it is, so mapping code becomes shorter without any change in results.

DaoUtils is a plain public class holding static methods such as getSafeString, getSafeInt, getSafeShort, getSafeBool, getSafeFloat, getSafeDouble and getSafeDateTime. Each one takes an IDataReader and a column name and looks up the ordinal with GetOrdinal. If IsDBNull is not true, it converts through ToString and a trimmed Parse. On null, getSafeString returns string.Empty, getSafeInt and getSafeShort return -1, and the nullable variants return null. None of that conversion logic needs to change. The only problem is the call shape.

The cheapest way to get reader.getSafeInt("col") is to make these extension methods. I mark the class static and put this on the IDataReader parameter of each helper. I am not writing a wrapper class or a derived reader type, because every caller would then have to construct something around its reader. Extension methods keep the existing static call form compiling too, so DaoUtils.getSafeInt(reader, "x") still works. The class has no instance state to lose, but making it static removes its instance constructor, so any "new DaoUtils()" elsewhere would break and probably needs a search. Callers also need the melvatra.Utils namespace imported, or the extension syntax won't resolve.

I plan to convert the call sites in other files to the new form. Where a data reader type already exposes a member with the same name, the instance member wins over the extension, so a clash like that is worth checking. A test should read a row holding one non-null value and one DBNull value per type, called through the extension syntax. It should check that a null column returns string.Empty, -1 or null as before, and that values are parsed the same way as through the old static call.